The pre-write USB check in the database save path keeps its state in a local variable whose name is a misspelling of the instance's ExternalWriteDate field, differing by a single letter. A reader can easily confuse the two, and the comparison that uses both becomes hard to follow. The message-box caption variable is called sss, which says nothing about what it holds. The names should say what each value is for, and the save behaviour must stay exactly the same.

Before writing, this block reloads the USB database copies header-only and looks for one whose name matches. A local int starts at -1 and keeps the loop going. It becomes 0 when the matching copy's ExternalWriteDate equals the one this instance recorded, and 1 when they differ. The switch after it shows the not-found and storage-changed message for -1 and for 1, then sleeps for a second. For 1 it also sets the value back to -1, so the loop runs again. Only 0 lets the write continue. The trouble is the name: ExternalWrriteDate sits right next to UsbDB.ExternalWriteDate and the field ExternalWriteDate in the same comparison. It reads like a date, but it is really a three-state result of the check.

I'm renaming it usbCopyCheck, which describes what it holds and cannot be mixed up with the field. I'm also renaming sss to caption, since it is only passed as the MessageBox title. I considered an enum for the three states, but that would touch more than naming. The values -1, 0 and 1 and their meaning stay as they are, so the loop and switch logic do not change.

Every read and write of the old local has to move to the new name: the initial value, the while condition, both assignments inside the match, the switch subject, and the reset in case 1. Missing one would either fail to compile or bind to the similarly spelled field, so I'll check that none of the new references resolve to ExternalWriteDate. A test should confirm that an unchanged date still leads to the write and that a changed or missing copy still shows the prompt and retries.